The slider control in the uicontrols library is still a WPF UserControl built on a ToggleButton. It cannot be used now that the controls are moving to Xamarin.Forms. It needs to become a Xamarin.Forms view that keeps the same public face. isChecked should read and write the on/off state, and SlideChange should still fire with the inner control as sender. Pages that wire the slider like other Forms controls also need a toggle notification whose sender is the slider itself, so shared handlers can tell which slider changed.

Today viwSlider derives from UserControl and wraps a ToggleButton called myCheckBox. isChecked is a bool? because the button has an indeterminate state. The control subscribes to Click and relays it as a RoutedEventHandler SlideChange, with the inner button as sender. A touch manipulation handler flips IsChecked directly, treating null as unchecked. Setting IsChecked does not raise Click, so touch toggles never reach SlideChange. All of this depends on System.Windows types, which is why it cannot come along to Xamarin.Forms. The sibling controls such as viwPicker and viwRadio are moving to ContentView at the same time.

I will make it a ContentView and treat myCheckBox as a Forms Switch. The markup file probably has to change with it. isChecked becomes a plain bool mapped to IsToggled, and the indeterminate case goes away. I will hook Toggled instead of Click. That changes behaviour: Toggled also fires on programmatic changes, so touch flips and isChecked setters will now raise SlideChange. I will drop the old comment that says otherwise. SlideChange keeps its role and still forwards the inner control as sender, but its type becomes EventHandler<ToggledEventArgs>. Any subscriber written against RoutedEventHandler needs a look.

I am also adding a Toggled event raised with this as sender. That mirrors the SelectedIndexChanged that viwPicker is getting, where shared handlers identify the control by its sender. The manipulation handler becomes a plain EventArgs handler that inverts IsToggled. Whatever wires it up in markup still needs checking. A test should confirm three things: setting isChecked flips IsToggled, one toggle raises both SlideChange (sender is the switch) and Toggled (sender is the slider) once each, and the manipulation handler inverts the state.